In the modem control power-on wait, the countdown variable is named `number`. That name says nothing about what it counts. Give it a name that makes the loop's bounded polling budget obvious to the next reader, without changing how long it waits or when it gives up.

The power-on wait polls `m_Modem.GetPowerStatus()` until it reports `MODEM_POWER_ON`. It sleeps 1000/4 ms between checks and decrements a counter that starts at 12, stopping once the counter is no longer above zero. After the loop the status is checked again, and per the comment the method returns false if power-on has not happened within about three seconds. The counter is called `number`, so a reader has to trace the loop to learn that it is the remaining poll budget.

I'm renaming it to `pollsLeft` in its declaration, the loop condition and the decrement. The initial value, the `> 0` bound and the sleep interval stay exactly as they are, so timing and the final status check are unchanged. The name is local to this method, so nothing else needs to change. This is a pure rename, so there is no new behaviour for a test to pin down. At most, an existing timeout test should still pass.